The Run in Browser command for a running web VI has to keep working now that the web application component sits on the shared MocCommon component model, where it is an Application rather than a Binary. Today the command finds its component only through the VI's owning component definition, so a document whose envoy is itself the component definition probably leaves the command disabled. The info tip setup helper it calls has also moved. The command should find the right component in both cases, show its info tip, and build against the updated framework.

Right now the command does nothing unless the active VI document reports RunImageState.Running. It then looks up the owning component definition envoy and enables itself only if that envoy is non-null and ComponentSubtypeHelpers.IsBuildableOnCurrentTarget accepts it. After that it reads the active component configuration. The execute path does the lookup a second time, on site.ActiveDocument.Envoy, and passes the result straight to ComponentOperationCommandService.GetService, then calls RunApplicationAsync on the returned service with a non-cancellable token. The tooltip is wired up through InfoTipHelper.SetupInfoTip.

The shared component layer in MocCommon.Components.SourceModel probably offers a lookup that returns the envoy itself when it is a component definition and otherwise falls back to the owning one. I'll use that lookup in both places, the enable check and the run. If the two paths used different lookups, the command could be enabled for one component and run another, or pass null into GetService. I won't special-case the envoy type here, because that lookup likely already does it. The info tip call moves to InfoTipFramework, and I need the new using directive.

A null result still keeps the command disabled, so the existing null check stays as it is. The comment above it says null means the VI has no owning component, and that should probably be reworded. The execute path still has no null guard and depends on the enable check having passed, so it needs a look. Tests should cover three cases: the command is enabled for a running VI in a buildable web application, disabled when no component resolves, and disabled when the VI is not running.